The internal backing fields of the `RunOutcome` record are named inconsistently with the record's public fields: `status` is stored in `RunState`, and `diagnostics` in `DiagnosticList`. Give them consistent names that follow the public field names, and keep every caller, including the Rhino host test helper, compiling and behaving exactly as before.

`RunOutcome` exposes public `status` and `diagnostics`, but stores them in internal fields named `RunState` and `DiagnosticList`. Next to `ValuePair`, `FailureInfo` and `MessageText`, those two names don't say what they hold, which makes the C# callers harder to read. I'm renaming them to `StatusValue` and `DiagnosticsValue`. The public property names stay untouched, so F# code and anything going through the mapped fields is unaffected. I'm leaving `ValuePair`, `FailureInfo` and `MessageText` alone.

Because the fields are internal, every C# reference inside the assembly, and in tests with internals access, has to change with them. That covers the `ScriptHostHelpers` constructor calls, `WithDiagnostics`, the runner's catch block and `AfterRun`, the HTTP `runResult` error check, and the `McpView` summary and diagnostics sections. In the `RhinoHostTests` `fail` helper, the `RunStatusModule.toString` call now has to read `StatusValue`. Nothing behaves differently. The existing `macroFailure` assertions, such as the "runtimeError: '-_Line' ran no command" prefix, should still pass unchanged, and that is the check that the rename is complete.